The drawing classes are cluttered with casts and conversions that do nothing. Values that are already float get cast to float again, a string parameter has `ToString()` called on it, and coordinates that are already float are re-cast before being passed to GDI+. This noise makes the scaling and placement arithmetic for bitmap items, text paths and ellipses harder to read and review. The clutter should go and the code should state its types plainly. Every computed value, including scale factors, pixel sizes, offsets, text placement and ellipse bounds, must stay exactly as it is today.

In the bitmap item constructors, `byx1` and `byy1` hold millimetre extents. In several places they are filled through `Convert.ToSingle`, so they are floats. `sizeX` and `sizeY` come from the bitmap's `Width` and `Height`, which are ints. Each constructor then computes `bairituX = (float)(sizeX / byx1)`, and the same for Y. Because one operand is already a float, the division is carried out in float and the outer cast adds nothing. The same holds for the `PixSizeX` and `PixSizeY` getters, which divide `byx1` or `byy1` by the pixel count. It also holds for `Spacing`, which returns `byy1` with a cast to float that it doesn't need.

A few other spots follow the same pattern. In the constructor that takes Group arguments, `Path` is declared as a `string`, yet `path1` is set from `Path.ToString()`. In the text routine, `new PointF((float)(X1), ...)` wraps `X1` in needless parentheses; I reduce that to `(float)X1` and leave the Y expression alone. In the ellipse drawing, `pp.X` and `pp.Y` are set from float expressions and then cast to float again in the call to `DrawEllipse`. The surrounding lines already pass `wd` and `hg` as plain floats, so passing `pp.X` and `pp.Y` plainly matches them.

The cleanup is simply to drop these redundant conversions. I don't want to change field types, reorganise the scaling formulas, or pull the five nearly identical `bairitu` and offset blocks into a shared helper. The helper is tempting because the repetition is obvious. It would still widen the change past "no behaviour difference" and mix two concerns. I leave the `ofsetx` and `ofsety` lines untouched. Their casts wrap `X1 * sizeX / byx1`, and whether that cast matters depends on the type of `X1`, which is probably double. Removing it there could turn the assignment into a compile error or a precision change, so it stays. The `rrr` casts in the ellipse code stay for the same reason.

The main edge case is whether any of the removed casts was quietly changing the arithmetic. If `byx1` were an int in some path, `sizeX / byx1` would be integer division and the cast would only have hidden truncation. Removing it wouldn't change that result. I still want to confirm that the field is declared as a float, so that the division has always been float division. Division by a zero extent gives infinity either way, so that behaviour stays identical. The `Path` change is safe because calling `ToString()` on a non-null string returns the same string.

The same sweep applies in the neighbouring files. The `ToString()` on an already-split string array element goes, and so does the `Convert.ToSingle` on a value already passed as a float in the `Scale` setter. In `PenColor`, the round trip of an int through a string and back is replaced with a direct conversion or assignment. In the arc drawing code, the float casts on point coordinates come off. Each of these has to keep its result the same, so I check the types at each site rather than edit mechanically.

A test should pin the observable numbers rather than the source text. For a bitmap with a known pixel size and known millimetre extents, it should assert that `bairituX`, `bairituY`, `PixSizeX`, `PixSizeY`, `Spacing` and both offsets match the values computed before the cleanup, exactly, not within a tolerance. It should also check that the text path bounds and the ellipse drawn for a known centre and radius are unchanged. A plain build with no new warnings or errors confirms that no removed cast was actually doing a narrowing conversion.